The managed wrappers in Oca.Occ.DataTypes.Management, starting with OcaModelGUID, still point at the old interop layout. They bring the primitive managed types in from Interop.DataTypes and name the native structs and the Methods helpers as if they lived in the global namespace. Those native types and helpers now live in their own native namespace, and the managed primitives such as OcaUint32 and OcaUint64 now live in Oca.Occ.DataTypes, so the wrappers no longer line up with them. I want the wrappers to build against the new layout and keep their current behaviour and public surface.

Today OcaModelGUID holds a pointer typed as global::OcaModelGUID* and calls unqualified Methods helpers: ModelGuidMfrCodeAsUint32, ModelGuidModelCodeAsUint32, ModelGuidToUint64 and ModelGuidEquals. It gets OcaUint32 and OcaUint64 from a using of Interop.DataTypes. Its op_Implicit and its explicit conversion operator expose and accept that same global pointer type. The native structs and the Methods class have moved under the OcaNative namespace, and the managed primitives now sit in Oca.Occ.DataTypes, so every one of these references points at a place that no longer holds the type.

I'm fully qualifying every native reference as global::OcaNative.X rather than adding a using for OcaNative. The reason is the names. The managed wrapper is itself called OcaModelGUID, and the native struct has the same short name. With a using directive in place, an unqualified OcaModelGUID would still resolve to the wrapper class, so the native type needs qualification anyway. A bare Methods could also become ambiguous if another imported namespace has a Methods class. Spelling out global::OcaNative keeps resolution unambiguous, and it matches the global:: style the file already uses for the pointer types. For the primitives, replacing the Interop.DataTypes using with Oca.Occ.DataTypes is enough, since the casts to OcaUint32 and OcaUint64 read the same.

The same treatment has to reach the sibling wrappers. OcaModelDescription and OcaManagerDescriptor need it for their m_native field, their allocation through @new and sizeof, their Construct* calls and their delete in the catch path. OcaVersion in Framework needs it for its m_native field and its fully qualified Interop.DataTypes.OcaUint32 locals. Other files in the project probably carry the same pattern and need a look, including any caller that passes a native pointer into the explicit conversion operator. The public signatures change only in the pointer type they name, so unsafe callers have to follow that rename. Behaviour does not change: a null allocation still leaves m_native null, and delete runs only when construction throws.

A test should build an OcaModelGUID and check three things: that ManufacturerCode and ModelCode come back as the expected 32-bit values, that ToUint64 matches, and that == gives true for equal natives and false when one side is null. Round-tripping through serialization and through op_Implicit followed by the explicit conversion would show that the requalified native pointer type still lines up.